When splitting a PDF with a range list that includes a single page, such as "-r 1-2,4" together with "-g", the output for that single page is not right. It should produce one file holding just that page, alongside the files from the other ranges and no stray extra files. Open-ended ranges like "7-" should also keep working with or without -g.

Today ReadRanges stores sentinels instead of real page numbers. A lone page gets an end of 0 and a missing end gets -1, so the code that consumes RangeEnds has to recognise these values. Probably ProcessDocument does so on the plain path, but once -g steps ranges forward the sentinel seems to be treated, or shifted, as an ordinary number, and a single page like "4" no longer comes out as exactly one page. I would rather store real bounds than add more sentinel checks. A single page ends at its own start. A missing end becomes int.MaxValue / 2, large enough to lie past any last page. It is halved so that adding a -g offset cannot overflow, and ProcessDocument then cuts it back to the last page.

I still need to check that ProcessDocument really clamps ends to the page count on both paths and drop any leftover handling of 0 or -1. The doc comment on ReadRanges should describe the new meaning. The test should split a five-page file with "-r 1-2,4 -g 3". It should pin five_2.pdf as "p4 p5", five_3.pdf as "p4" alone, and exactly three files in the output folder.